During monitoring, the test mode's Shift+R command (IMP_MON), which is meant to switch the device's impedance recording, is still listed as a pending command and stays disabled. It should be enabled while input runs and actually carry out the device's impedance switch, so testers can use it during MON.

IMP_MON sits in PendingCommandIDs, so it is never enabled. I am dropping it from that list and registering it next to IMP with the same IsInputing condition. Its action calls DeviceController.SwitchImpRecord with the capture session's commutation and view. A test should pin down two things: that UpdateCommands enables IMP_MON during MON, and that executing it runs without throwing. That test needs a new document that monitors the simulator. The impedance tests build one with six lines of setup: the simulator device, close and create the document, then MON and a wait on FreeConserveSampleStop.

Rather than copy that setup a third time, I am pulling it into a shared MonitorNewDocument helper that returns the session. This test file uses the same setup before its close-with-MBox check, so it calls the helper too. Its stray-file deletion stays before the call. The helper has to keep the order: set the device before CreateAndOpenGARLARADocument. One caller sets the referent mode before the call, and that must still work.